Several scene components misbehave in ways the current tests miss. A component that drives an effect material stops working after it is turned off and on again. Top and right margins on widget-anchored buttons push them outward instead of inward. An object orbiting its target in the YZ plane turns the opposite way to the target. In the two-ended chain, only the left end is pulled back when dragged too far; the right end is not, and the pendant does not hang midway. All four should behave consistently, with tests that hold them there.

In the effect component test, bsc is checked twice through framesUntilPassed, but never after a disable and enable. I want it to keep its material, so bscMat stays a live object. I also want it to pass a fresh target of 1.2 within the same 1 to 19 frames. Its enable and disable handling probably drops or destroys the material and never restores it, so I still need to look at that code. The test should switch it off and on, then assert both that the change passes and that bscMat is alive.

GravityInNGUIWidget builds its offset from the widget centre with a switch on gravity. Left and bottom margins are added, which moves inward. Right and top margins are also added, which moves outward, and TopCenter ignores marginTop entirely. The fix is to subtract marginRight and marginTop wherever they apply, including TopCenter. I keep the existing integer halving of width and height. Flipping the sign is better than telling users to pass negative margins, because the comment will promise margins measured in from each side. For the test, BtnMove sits top-left and BtnZRotate top-right. I give each left and right margins of 10 and a top margin of 20, step one frame, and expect each button 10 in from its own side and 20 below the top.

BindAroundToTarget's YZ branch rotates about Vector3.left by targetRotation.x, so the orbiter turns against the target. XY and XZ need no change. Rotating about Vector3.right makes it follow the target's x turn. The existing test sets the lead to Euler(0, 30, 40), which has zero x turn and so hides the bug. I change it to Euler(20, 30, 40). The other assertions only depend on the y and z turns, and I expect them to hold. For orbit4 I expect the position of the 0.5 up offset turned by Euler(20, 0, 0) about the lead, with orbit4 keeping its own x.

The chain already pulls the left end back to 2√2 from the right end after a 5 unit drag. I add the mirror case. After an extra frame so the left end settles, I move the right end by (-5, -3, 0) and step one frame. I expect the distance to be 2√2 to three decimals, and b, the pendant, to sit at the midpoint of the two ends. The correction for the right end lives in the chain component, which I still need to open. The midpoint check matters because pulling one end back while the pendant stays put would still pass a distance-only check.

Each new block ends with the existing Engine.Errors check, so no step may log errors. The test lists per-frame waits explicitly, and I keep single frames so ordering effects show up.